The tests check the same point-buy behaviour twice: once in a standalone test that loops over fixed score spreads, and again in a step-by-step scoring test. I want each case covered exactly once, so the suite stays short and a failure points to one place. The out-of-range cases must keep their coverage.

PointBuyHasItsLimits resets a workspace and walks four fixed spreads. It expects point values 22, 0, -1 and -1 from score_pointvalue, and legal_scores true only for the first spread. The earlier scoring test already builds a character score by score and checks pointvalue and legality as it goes; it ends with score 0 at 18, a value of 29 and legal_scores false. The 22 and 0 cases are probably already covered by that test's earlier steps, though I need to confirm that before I delete anything. The two -1 cases, a score above 18 and a spread too expensive to price, are the ones only the loop covers.

Rather than keep a second reset and loop, I will append those cases to the end of the earlier test. First I set score 0 to 19 and expect -1. Then I set score 0 back to 16, drop scores 4 and 5 to 8, and expect -1 again. This reuses whatever the other scores hold at that point, so the new asserts depend on the test's earlier order, and I need to check that the resulting spread really gets -1. After that the standalone test can go.